Several map-control methods use a local called just `list`, so readers can't tell what the collection holds without tracing it back. Rename these locals to describe their contents, such as the monitoring snapshot being detached, so the code is easier to follow. Behavior must not change.

In MapHost's detach path, I call `m_currentlyMonitoring.ToList()` and store the result in a local named `list`. I then enumerate it while possibly removing entries from the dictionary. The comment above explains why it is a snapshot, but the name `list` says nothing of that, and the next line also builds a list of item ids. I'll rename it to `monitoringSnapshot` so the name carries the intent the comment describes. The same vague naming shows up in the displayable-entities filter, `SynchronizeSelection`, and `RemoveAllViews`, so those locals get descriptive names as well.

This is a rename only. The `ToList()` snapshot stays, and so does the loop over it with the `itemIds.Contains` check. No fields or signatures change, so callers and tests are unaffected. The only point to check is that every use inside each method is renamed, including the return in `SynchronizeSelection` and the `SelectedItems` assignment. The compiler will catch any use I miss. Existing tests should pass without changes, and no new test is needed.